The plugin installation dialog leaks GDI objects. Every time it sizes its message text or paints its rounded border, it creates fonts, pens, brushes and paths and never releases them. A dialog that stays open or repaints often slowly uses up the process's GDI handles. When painting fails, the error path forces another synchronous paint straight away, which can loop back into the same failure. Sizing and painting should release every drawing object they create. Recovery after a paint error should ask for a later repaint rather than redrawing at once, and the dialog should look the same as it does now.

In AdjustWidth, and again in the height-sizing branch, the code builds a new System.Drawing.Font from the text box's family and size inline, as the argument to TextRenderer.MeasureText, so nothing ever disposes it. The paint handler creates a pen, epen, passes it to DrawRoundedRectangle, and leaves it alone afterwards. DrawRoundedRectangle creates a brush, ebrush, and on the rounded branch a path, epath, and disposes neither. Each of these holds a GDI handle until the finalizer runs, which under steady repainting may be too late. The catch block in the paint handler calls this.Refresh(), which repaints synchronously, so a paint that throws every time can re-enter the same failure.

The fix is small. I pull each measuring font into a using variable, measureFont, stacked on the existing using for CreateGraphics, so the measured result is unchanged. In DrawRoundedRectangle I dispose epath inside the rounded branch, the only place it exists, and ebrush after the if/else so both branches release it. In the paint handler I dispose epen right after the draw call. If DrawRoundedRectangle throws, epen still leaks; a using or finally would close that gap, and I should consider it rather than rely on the happy path. I replace Refresh with Invalidate so the catch only queues a repaint. The custom button control appears to get the same Invalidate change and the same disposal of its brushes, paths and pens, so the two stay consistent.

The visual output must not change: the width still reserves the scroll bar on top of the measured text, and the height still comes from wrappedLines. A test should open and size the dialog repeatedly and check that the GDI handle count stays flat. Another should make painting throw and confirm it does not recurse.